On the enhancement movie's experience-up status screen, the rarity icon is wrong. It follows the character's rarity instead of the displayed item's rarity, so an equipment piece can appear with the wrong number of stars. The rarity icon should match what the panel is showing.

In both setup paths of UIPageEnhance_Movie_ExpUpStatus, the panel fills _labelName and _attributeIcon from charaEquipInfo. The rarity call, though, reads charaInfo.RARE_RANK. The name and attribute come from the equipment record, but the stars come from a different record, so the icon falls out of step with the rest of the panel. In the first path I pass charaEquipInfo.RARE_RANK and keep charaInfo.IS_AROUSAL, because the arousal flag probably still belongs to the character instance. The second path already has a selectCharaInfo in scope, and I think that is the record the rarity should follow. Before settling, I still need to confirm what selectCharaInfo holds there. That path keeps the hard-coded 1 as the second argument.

I am leaving SetCharaRareRank alone because the helper is fine. Only its inputs are wrong. A test should show a character and item whose rarities differ, then check that the star sprite follows the displayed record and not charaInfo.